The survey test classes each open the survey page the same way: set the flag the access code page leaves in local storage, render SurveyComponent with the fake back end's document id, and wait for the first question. Submitting, question-and-answer, contact form, multi-page and survey page tests all repeat this by hand or through their own near-identical private helpers. Any change to how the page opens means editing every copy. The tests should get this starting state from one shared place on the common test base.

SubmittingTests has a private RenderSurvey that calls SetSkipRecaptchaFlag, renders SurveyComponent with DocumentQueueId set to FakeBackEnd.DocumentId, and waits for "#question-1". QuestionAndAnswerTests has a copy that waits for "#question-7" instead. MultiPageTests, ContactFormTests and SurveyPageTests write the same steps inline, and ContactFormTests waits for ".sr-survey__contact-form". The only thing SetSkipRecaptchaFlag is used for is this setup, so the flag and the render belong together.

I'll replace SetSkipRecaptchaFlag on SurveyTestContext with one protected method that stubs localStorage.getItem for "ShouldSkipRecaptcha" to return "true", renders the component, waits for "#question-1" and returns the rendered component. Its name should say it is the page as reached from the access code page. I could have kept the flag setter and added a separate render helper, but nothing sets the flag without rendering right after, so a single method is simpler. The SurveyComponent using moves to the base, and the submitting, question-and-answer, multi-page and contact form test files drop it. SubmittingTests also drops System.Linq, which it does not use.

The risk is the different wait targets. QuestionAndAnswerTests and ContactFormTests will now wait on the first question instead of the seventh question or the contact form. This is probably fine if the page renders all questions and the contact form together once the survey loads, but I need to check it and not assume it. SurveyPageTests must still set SurveyHistoryId and SdtSurveyId before calling the helper, and MultiPageTests must still set its questions first, so the back end is configured before render. The existing tests pin the behaviour: each should pass unchanged with the shared helper.